Several enum members in the Companies service no longer make it across the boundary between the service contracts and the entities. A request with a payment frequency such as Monthly or Daily fails with an error, as does a main subject of activity such as Education or Health, or a name-based sort order when searching companies for a new membership. A partner whose type is an identity document (cedula, NIT, passport or other) does not come back correctly either. Every member defined on both sides should convert in both directions, so that callers see the value they sent or stored.

Each converter in this class is a chain of equality checks. Every named member has its own branch that returns the matching member on the other side. Anything that matches no branch falls through to the end, which is a `NotSupportedException` in the payment-frequency, main-subject and membership-order converters. The partner-type converter has a comment saying every member without a branch lands in its fallback. The enums have gained members that the chains never learned. Payment frequency now has Annually, Daily, Monthly, Quadrimonthly and Trimonthly. Main subject of activity has twelve new sectors, from Defense to SocialServices. The partner type has the document kinds CedulaCiudadania, CedulaExtranjeria, NIT, Otro and Pasaporte. The membership search order has NameASC, NameDESC, Name_CZ_ASC and Name_CZ_DESC. Any of these values reaches the tail of its converter, so ordinary data fails or comes back wrong.

I could replace the chains with a cast by numeric value or a parse by member name. That would be shorter and would pick up future members without anyone touching the code. But a cast silently produces the wrong member if the two enums are ever numbered differently. It also turns an undefined integer into a value that looks valid. The explicit chains exist so that an unknown value is rejected rather than guessed. So I keep that design and add one branch per new member, written in the same style as the existing ones. That keeps the conversion readable and the failure mode unchanged.

The work has to go into every direction and every nullable variant the class has. Payment frequency and main subject each have four converters: contract to entity and entity to contract, each in a plain and a nullable form. All of them need the same branches, or a value can enter the system and then fail on the way back out. For partner type and the membership order I am covering the direction where the gap shows. Whether the opposite direction elsewhere already knows these members still needs a look. The same kind of gap exists in sibling converters for other enums, and those get the same treatment: the company registration confirmation search order, the company type search order and the tendering contract notice search order.

Some edge cases. A numeric value that names no member must still end in the existing fallback, and the new branches must not weaken that. In the nullable forms, null must still give null rather than being routed into a branch. The member `Enviroment` is spelled that way, and the reference has to use the spelling the enums actually declare.

Some comments describe the chains by size. One refers to "thirteen branches" and another to "the four listed ones". They probably need a look once the lists grow, so that they do not mislead the next reader.

A test should round-trip every member of each affected enum, contract to entity and back, in both the plain and nullable forms, and assert that the value is unchanged. It should also assert that null passes through the nullable converters as null. Finally, it should check that an integer cast to the enum with no defined member still raises `NotSupportedException`. An iteration over `Enum.GetValues` would be the most useful form, because it catches the next member that someone forgets to wire up.